The Coca-Cola statistics export writes the article number in its raw stored database form rather than the way users see it elsewhere in the application. The export should show the article number in display form so the delivered file matches what people expect.

Right now the export loop reads Artikelnummer from the reader and stores that raw value straight into zeile.Artikelnummer. The test even builds its expected line with ArtikelnummerConverter.ToDBValue("4711"), which confirms the DB form ends up in the CSV. I want to run the value through ArtikelnummerConverter.ToView when filling the row. However, the grouping check compares zeile.Artikelnummer against the incoming raw value to decide when a new row starts. Once the field holds the view form, that comparison would probably fail for every record and break the aggregation. So I keep a separate prevArtikelnummer holding the raw value and compare against that. I prefer this to converting each reader value to view form before comparing, because it keeps the grouping on the exact key the query returns.

The test should then expect the plain "4711" in the output line. It should still check that the row count stays at 3, which shows the grouping per customer and article is unchanged.